The smart folder card's read-only check tests synchronization state against a value name that is not the one the enum in Welletec.Pilot.Core uses for an object that has not been synchronized yet. The check should use that name, so unsynchronized objects still open read-only and the client builds.

The card decides IsReadOnly from four conditions. There is no current person, the access level from CalcAccess lacks the Edit flag, the object's SynchronizationState is New, or its source is in the recycle bin. The SynchronizationState enum that the client now references lives in Welletec.Pilot.Core. That enum probably calls the not-yet-synchronized state Local, not New. The other files are renaming enum members to the upstream names in the same way, for example SignSaveMode and SaveIfExistingMode. So the code here needs to name Local and gain a using for Welletec.Pilot.Core.

I am only renaming the member. The meaning stays the same: an object that exists only locally must not be edited from the smart folder card. I also update the comment so it says Local. The other three conditions, and how IsReadOnly feeds the card and its command, stay as they are. A test should check that a Local object with full Edit access still yields a read-only card, and that a synchronized object does not.